Two problems in the surface sweep tool. When the guides layer is cleaned up, it drops out of the overlay layers but remains registered as a created design surface, so a stale entry survives. Separately, after an apply finishes, the recorded "previewed" geometry state can reflect edits made while the apply was running. The preview then looks current when it is not. Both should be fixed.

In the guides cleanup, when _guidesLayer is non-null and its DisplayName still equals _guidesLayerDisplayName, the code removes it from _data.OverlayLayers only. It also needs to come out of _data.createdDesignSurfaces, because that collection probably still holds it. I'll put both removals under the same name check. A layer the user renamed is meant to be kept out of cleanup, so it should also stay registered. I should confirm elsewhere that createdDesignSurfaces actually holds this layer and that calling Remove on it is harmless if it isn't there.

In the apply path, previewedState is taken from GetGeometryStateTyped() after the await on Task.Run and after the preview layer is shown. Any geometry edit made during that await gets stamped as previewed, so RefreshRequiresUpdate would wrongly say nothing is pending. IsApplyingUpdates only blocks new applies; it doesn't stop edits. Capturing the state right before launching ApplyDesign ties previewedState to the inputs that were actually applied. A test should change the geometry mid-apply and check that RequiresUpdate stays true afterwards.